Two things misbehave in the viewer. Clicking a page in the tree that belongs to a document other than the current one re-fits the page using the wrong document's fit mode. Also, hiding or showing the main, scale or page toolbars does not update the check marks in the English menus and context menu.

When a page node is selected in the tree, the handler sets `_viewControl.ViewIndex`. It then switches on `GetCurrentViewCtl().ViewScaleMode` to reapply whole-page, height or width fitting. Only after that does it set `tabControl.SelectedIndex` to the node's parent. `GetCurrentViewCtl` probably resolves through the selected tab, so if the node belongs to another document, the fit mode is read from the document being left. `btScale_CheckedChanged` is then probably applied to it as well. The fix is to select the parent's tab first, so that the view control and its scale mode are the chosen document's. A custom scale still falls through the switch untouched. I will reword the comment to say it is the selected document's fit mode.

The toolbar sync method copies `plMain`, `plScale` and `plPage` visibility into `contextMain`, `contextScale` and `contextPage` Checked, but the EN menu and context items get nothing. I will set `menuMainEN`, `menuScaleEN`, `menuPageEN`, `contextMainEN`, `contextScaleEN` and `contextPageEN` from the same panels. Tests should pin two things. Selecting a page of a non-current document should make that tab current and fit it by that document's mode. Toggling a panel should update the EN check marks.